The Reaper's gun attack and targeting misbehave in multiplayer. Its target search can miss a living player in a higher slot when a lower slot is empty, for example after someone disconnects. On clients, the muzzle flash and bullet trail can come from the wrong gun, because each client decides the side from its own bullet count, which does not track the server's shots. When a gun burst ends, the return to following the player is recorded only on the server, so clients still think the attack is running. All players should see the same targeting, gun sides and state.

The target search loops from 0 up to connectedPlayersAmount + 1 and skips players that are uncontrolled or dead. That bound assumes occupied slots are packed from index 0. If a player in slot 1 leaves while slot 2 is still playing, the count drops and the loop stops before reaching slot 2, so that player can never be chosen. Looping over the whole of allPlayerScripts fixes this. The existing isPlayerControlled and isPlayerDead checks already drop empty and dead slots, so nothing else in the loop has to change. The 2000f starting distance and the false return when no one is picked stay as they are. The same loop pattern appears in at least one other enemy class and should get the same fix there.

For the guns, the server decrements bullets and picks the muzzle by parity: an odd count uses rightGunAttackPoint and an even count uses the left. GunFlareClientRpc and BulletTrail then repeat the parity test on whatever bullets value each client holds. Only the server decrements, so a client's copy probably stays at its reset value. Every flare and trail on that client then comes from the same side, even though the shots alternate. Making clients count down on their own would be fragile because RPCs can arrive late or get lost. Instead I pass the server's count as an argument to GunFlareClientRpc and BulletTrailClientRpc, and BulletTrail takes it too. I name the parameter bullets so it shadows the field, which means the existing parity expressions read the sent value without being rewritten. The type is float to match how the field is used in the modulo. Both the hit and the miss paths of the trail call need the extra argument. The miss trail still runs 100 units along transform.forward from GunShootingSite.

When the burst runs out, the code sets stateType to State.StickingInFrontOfPlayer directly. That change happens only on the server, and clients keep GunAttackInProgress. I switch this to ChangeStateClientRpc, which I expect already sets stateType on every client, including the host. I need to check that it does exactly that and nothing more that would break here. The bullets reset to Plugin.ReaperMaxBullets.Value stays on the server, where the shooting logic lives.

There are some edge cases. With the wider loop, if every slot is empty or dead, the method still picks no one and returns false. Because parity is now taken from the server's value, a client that joins mid-burst still gets the right side for each shot.

A test should build a player array with a living player, then an uncontrolled empty slot, then a farther living player. After the nearer player is killed, the Reaper should target the farther one beyond the gap. It would also help to check that the flare and trail sides alternate to match the server's count, and that clients leave GunAttackInProgress when the burst ends.